The UI and device code still imports and calls everything through the `LanraBex.Windows` and `LanraBex.DeviceAPI` namespaces. The shared library behind them now exposes these types under `VCom` (`VCom.Windows`, `VCom.Windows.Controls`, `VCom.Windows.Common`, `VCom.DeviceAPI`). Until the callers follow, files that use `UiMessageBox`, `AlarmFilterWayUtility`, `DialogResult`, `DevicePointRelationInfo` or `KonNaDAPI` point at a namespace that is going away, and the solution won't build. Every reference should use the `VCom` namespace. The behaviour of the alarm list, report screens, map control and Modbus device communication must stay exactly as it is.

The alarm events list control has a `using LanraBex.Windows;` directive, and in several places it also fully qualifies the same types. In its setup it attaches `Singleton_AlarmFilterWayAdded`, `Singleton_AlarmFilterWayDeleted` and `Singleton_AlarmFilterWayChanged` to `LanraBex.Windows.AlarmFilterWayUtility.Singleton`. It calls `LanraBex.Windows.UiMessageBox.ShowDialog` in three cases:
- the local alarm cache is full,
- a server node is not found (this aborts the whole operation before anything is sent),
- the confirm-alarm error callback fires.

It also loads filter ways through `GetAlarmFilterWayList` and `GetAlarmFilterWay` before handing them to `SaveAllAlarmFilterWayList`. All of these now have to resolve under `VCom.Windows`.

The cause is only the namespace. The class names, member names and signatures used here stay the same: `Singleton`, the three events with `EventHandler<ObjectInfoChangeArgs>`, `ShowDialog` with one or two string arguments, and the two getter methods. So the fix is a rename of the namespace, not an adaptation to a new API.

I could drop the fully qualified prefixes and rely on the `using` directive, since the directive already brings those types into scope. I'm keeping the explicit qualification but switching it to `VCom.Windows`, for two reasons:
- It keeps each edit a mechanical one-to-one replacement that is easy to review across many files.
- The qualification was probably there to avoid ambiguity. `DialogResult` and `UiMessageBox`-style names can collide with other imported namespaces; in the report manage file, for example, `VCom.Windows.DialogResult.OK` stays qualified. Removing qualifiers could bring those collisions back in files I'm not looking at closely.

An alias would also work. It would leave a dangling old name in the code, though, and would not match what the other files are doing.

The change reaches beyond this control. Report classes, the report template manager, the map control and several reporting files need their `using` lines swapped, including `LanraBex.Windows.Controls` becoming `VCom.Windows.Controls`, and the report template manager and the alarm report also have fully qualified `UiMessageBox` or `DialogResult` references to switch. The Modbus device communication class needs more work:
- It uses `LanraBex.Windows.Common.DevicePointRelationInfo` as a dictionary value type.
- It makes many `LanraBex.DeviceAPI.KonNaDAPI` calls: `CreateSerialPortDevice`, `KanNaDHandleIsTrue`, `BindCascadeDevice`, `SetConnectOptW`.

Those become `VCom.DeviceAPI.KonNaDAPI`. The handle-checking and bind-retry logic there must stay exactly as it is, including the "S:rate,parity,databits,stopbits" connect-option string. Other files change as well, so after replacing I'll search the whole solution for any remaining `LanraBex` token, in code and also in project references or XAML namespace mappings, which probably need a look too.

Two edge cases matter:
- The old assembly might still be referenced next to the new one. Then `using` directives for both could cause ambiguous-type errors, so the project references have to move together with the source.
- The strings passed to `ShowDialog` must not change, including the Chinese cache-full message and the multi-language keys. This is a rename only.

For verification, the main check is that the solution builds with no reference to the old namespace left. Beyond that, a test should pin down behaviour:
- Raising `AlarmFilterWayAdded`, `AlarmFilterWayDeleted` and `AlarmFilterWayChanged` on the `VCom` singleton still reaches the control's handlers.
- An unknown server node still shows the not-found dialog and returns before sending.
- The cascade-device path still binds and sets connect options when both main handles are valid.